Picking up a timed item whose effect is already running goes wrong. The newer pickup does not get its full duration, because the earlier pickup's timer still ends the effect. The active-item count also creeps upward and never comes back down. That skews anything that depends on it, such as the "more than two items at once" state. A fresh pickup of the same type should restart that effect with a full duration and leave the count unchanged. A timer left over from an effect that already ended must never cut short a later effect of the same kind.

In the item-pickup branch of the trigger handling, each timed item type does the same things. It turns on its visuals and flags, sets its Simulator.ITEM_ACTIVE_* flag, and calls Invoke on its matching Termine method after effectItemTime. According to the existing comment, it also raises Simulator.itemsAtOnce. Each Termine method is guarded by its active flag. It lowers itemsAtOnce only if the flag is still set, so a timer firing after an early end does not decrement twice. Some branches already end conflicting effects first. Jet water ends flow, hyper gravity ends super jump and flow, super jump ends flow and hyper gravity, and flow ends super jump, jet water and hyper gravity.

The guard covers only half the problem. If I pick up armour while armour is already active, itemsAtOnce is raised a second time and a second Invoke is queued. When the first timer fires, the flag is still set, so it ends the effect early and decrements once. The second timer then finds the flag cleared and does nothing. The player loses the refreshed duration and itemsAtOnce stays one too high for good. There is a second case. When an effect is ended early by a conflicting pickup, for example flow ending jet water, its pending Invoke is still queued. If jet water is picked up again before that stale timer fires, the timer cuts the new jet water short.

My fix has two parts. First, every timed branch calls its own Termine method before starting, the same way the cross-type cancels already work. This keeps increments and decrements paired one to one. Second, each Termine method calls CancelInvoke on its own name inside the active-flag guard, so any path that ends an effect also removes its pending timer. I considered handling a same-type pickup by skipping the increment and only re-queuing the timer. That would leave the cross-type stale-timer case open. It would also add a second code path for starting an effect, when the teardown logic already exists. Cancelling only at the pickup site has the same weakness, because an effect ended by another item would still leave its timer behind.

There are some edge cases to check. When Termine runs from its own Invoke, CancelInvoke on itself is harmless. The cancel sits inside the flag check, so calling Termine on an inactive effect does nothing. For hyper gravity, the teardown restores gravity and the pickup then sets gravity.y to fireflyGravity times 1.15 again. It computes from fireflyGravity, not the current value, so repeated pickups do not compound. For flow, the teardown calls MusicManager.Stop, so a repeat pickup probably restarts the music. I should look at whether that sounds acceptable. Free fly queues an animation crossfade and a PlayIdle invoke after teardown, which should be fine. I also need to confirm that every Termine method's CancelInvoke string exactly matches the name passed to Invoke, including TermineEffectArmorSolid, TermineEffectBounciness and TermineEffectSnapChristals. The comment above the switch needs rewording to describe the new ordering.

The double-area branch may need the same treatment. I should check whether it uses the same timer-and-count pattern before deciding whether it needs its own self-termination and CancelInvoke.

The existing item test ends with three items active after a power-bound pickup. I'll extend it to pick up armour again while it is still active and assert that itemsAtOnce stays at 3. Then I'll hold long enough for the original armour timer to pass, probably along with the older items' timers. At that point armour should still be active and itemsAtOnce should be 1. Together these show that the count did not leak and the refreshed effect outlived the first timer.